When file records for a process, model and flag are saved again, files that were not re-uploaded lose their FTP address, because their old rows are deleted first. The client needs to read those old rows with parameter values through the service. Separately, upgrade files sometimes land outside the upgrade folder.

The service wraps `db` behind methods that take a `passw` argument. The only select wrapper takes a bare SQL string, so a client that wants to bind `:PROC_NO`, `:MODEL` and `:FLAG` has no way to do it. The simplest fix is an overload, `SelectDataBase(sql, ht, passw)`. It follows the same pattern as its neighbours: it returns null when `passw` does not match and otherwise forwards to `db.SelectDataBase(sql, ht)`. That avoids building quoted SQL on the client side. Callers have to cope with a null return. The form code iterates `_OldFiles.Rows` and probably needs a look for that case.

In the version-upgrade download, `Path` is built as `VersionUpgrade + filename`. If the configured folder has no trailing separator, the two names merge into one and the file is written beside the folder, not inside it. `System.IO.Path.Combine` handles both cases. If `filename` were ever rooted, Combine would return it unchanged, but these names are probably bare.

Tests should check that the overload returns null for a wrong `passw` and passes `ht` through otherwise. They should also check that the upgrade file ends up inside `VersionUpgrade` whether or not the folder path ends with a separator.